A speed hack used while a player waits in the lobby, before the match starts, never gets reported to the opponent. A speed hack from before the game, like a changed value, should be reported to the other player once the game starts. Otherwise lobby cheating goes unnoticed.

Today AntiCheat.Update runs its speed check whenever checking is on and a MultiplayerGame instance exists. That includes the lobby, where Alice may sit alone in her session with nobody to tell. Game time is compared with real time measured from startRealTime, and a speed hack is reported only once a game. So a detection in the lobby probably spends that one report with no opponent to receive it. I will make Update also return until MultiplayerGame.instance.IsGameStarted(). The lobby drift should still be there in the comparison once the game starts, so it gets reported then. I prefer this to queuing a report inside MultiplayerGame, because the check simply waits for a game that can carry it. The class summary needs rewording so that either kind of cheat seen before the game, in the lobby, is reported when the game starts.

Tests need adjusting. The core anti-cheat test creates a bare MultiplayerGame, so it must mark the game as started, probably by setting the private gameStarted field by reflection. The multiplayer test should have Alice create her session, speed hack while she waits alone, and only then let Bobby join. Match therefore needs a way to skip creating the session. The test should show that Bobby still sees Alice marked as cheating and gets the message.